When a review is created for a collateral card, the document identifier passed in is never stored on the new record, so reviews lose their link to the originating document. Reads also go through the old module key and should use the KZ module's database connection consistently.

Right now, when no existing review is found, the method builds a new Review through ObjectFactory.Get. It sets KodZajisteni, IdUzivatele and DatumSupervize, but it ignores the idDokladu parameter even though the caller supplies it. So the new record never gets its document reference. The fix is a single assignment, r.IdDokladu = idDokladu, placed next to the other field initialisations. I only set it on the creation path and do not change how existing reviews are handled.

Separately, the GetNearestReview overload that takes only the DBLib builds its wrapper with Modul.KartaZajisteni. The related BLL and data classes are moving to Modul.KZ, so this overload should use Modul.KZ as well. That way all of them resolve the same wrapper. A test should create a review with a known document id, reload it and check that IdDokladu is stored. It should also check that GetNearestReview still returns the planned review.